In the wizard, the StandardIsoMode, SandboxSettings and SplashScreen steps show the wrong pages: a scan grid, scan results and a container page. Each of these steps should show its own configuration page, so users can actually set isolation mode, sandbox options and splash screen.

WizardForm picks `_wizardView` in a switch over `WizardStep`. For StandardIsoMode it builds a `ScanGridPage`, for SandboxSettings a `ScanResultsPage`, and for SplashScreen a `ContainerPage`. Only the title, set through `Program.Localizer.cyq` with the step-specific `Wizard.lbl_title_*` key, matches the step. So the header says "sandbox settings" while the body is a scan results view. The scan pages probably belong to earlier steps and were copied into these cases by mistake.

I will have each case build a dedicated view: `StandardIsolationPanel`, `SandboxSettingsControl` and `SplashConfigPage`. These types need to exist and should behave the same way the other wizard views do. It is probably worth checking whether the old pages are still used by other steps. I also need to confirm that any later code expecting `_wizardView` to be a particular type for these steps still works. A test should go through each of the three steps and check that the view type and the title both match that step.